On the stage select menu, tapping a locked stage (for example Alice before rank 2) does nothing, even though the game should play its close sound and stay on stage select. Open stages must still start their race. The stage buttons must still show as open or locked, with the right sprite and interactable state, so the menu behaves as it does on a phone and tests can check both the tap and the lock display.

Right now each stage (LittleRed, Alice, HanselAndGretel) is a single Toggle built with the "stage_open" and "stage_locked" sprites. Its own onClick goes straight to the matching StageSelectState method, such as ToAliceRaceScene, and passes the toggle itself. When a stage is locked, that button is probably made non-interactable, so a tap never reaches its onClick. The state's branch for locked stages, which plays the close sound, never runs. The lock display and the tap target are the same object, and that is the cause.

I'll split them apart with a small Stage helper. It makes a plain Button under the stage's own name to act as the tap area, puts the open/locked Toggle beneath it as a child named with a "Stage" suffix, and wires the area's onClick to the state method, still passing the stage toggle as the argument. The helper returns that inner toggle, so the existing Make.Set wiring probably keeps receiving the same kind of object it did before. I still need to check that. I could instead keep the toggle always interactable and only swap sprites, but then its interactable flag would stop meaning "unlocked", and the state logic probably relies on it. Tests should pin down three things. Tapping "Alice" at zero experience keeps the state at StageSelect and plays Se.Close. Tapping "LittleRed" selects that stage and leaves the menu scene. At each experience level, "AliceStage" reports the right interactable flag and sprite name, and "HanselAndGretelStage" the right interactable flag.